The front-end tests that start a new match wait out the menu camera's glide to the match set-up with a fixed half-second sleep. The placeholder cameras all stand at one spot, so the glide never really happens and the test does not exercise the real timing. The tests should let the glide run frame by frame at real display pace, as a player would see it, so that the server answers during a genuine glide.

Today MatchFlowJobTests, like MenuJobTests, has a WhileTheCameraGlides helper that just sleeps 500 ms, and the test then calls FrontEnd.Open for SWFMatchSetup. Its comment admits the problem: the placeholder menu cameras share one spot, so the glide ends at the next frame. The sleep hides this rather than testing it. Once the scene builder places each camera at its own rotated spot, the glide lasts several frames, and a blind sleep with no frames run would not advance it. What I need is a shared helper on FrontEnd, used the same way by every test: run EngineHost.RunFrame once per EngineHost.FrameStep of wall-clock time until the state predicate holds, with a 30-second cap, and then hand off to Open.

In this file the change is small. I delete WhileTheCameraGlides and replace the sleep plus Open pair with a single GlideTo<SWFMatchSetup> call on the same UIStateMatchSetup predicate. The RunUntil check on the local player's race key stays as it is. The test still pins down that the server's answer reaches the client even though it arrives while the camera is moving.